The gold multiplier resets every time the game restarts. Other upgrade values, such as the DPS multiplier, come back after a restart, but a player's gold bonus is lost. It should be saved and restored together with the other upgrade values, so progress is not silently dropped.

Today AlmazAndMoney writes values such as SaraLVLAlmaz, CostAlmazSara and DPSMult to PlayerPrefs, and CashController reads them back into the static fields on load. GoldMultiplier is in neither step, so after a restart it keeps whatever default the class gives it. The save test even lists "GoldMultiplier" in its NotSaved exclusions, which hides the gap. The fix is to write GoldMultiplier with SetFloat under a "GoldMult" key next to DPSMult, and to read it back with GetFloat in the same block in CashController. That follows the existing pattern instead of adding a separate persistence path.

One edge case needs a look. For a player whose save predates this key, GetFloat returns 0 when no default is given. A gold multiplier of 0 would probably wipe out income, so I need to check how that load block is reached and whether older saves can reach it without the key. If they can, I should pass a default. GoldMultiplier also has to come out of the test's NotSaved list. Then CashControllerRestoresEverySavedField will require that the field is both saved and restored.